The object spawner never picks the last easy level. At the start of a run, and while the player is still in the easy distance range, obstacle sections come only from the easy set minus its final entry. All easy levels should be eligible, so that early play has the variety it was designed with.

In Start and in the easy branch of the selection logic, m_Index is drawn with Random.Range(0, easyLevels - 1). Unity's integer Random.Range excludes the upper bound, so the draw covers 0 through easyLevels - 2. The existing comment even records this. The last easy prefab is unreachable. The fix is to pass easyLevels as the exclusive bound in both places and correct the comment to say the range runs to easyLevels - 1. I could instead switch to the float overload or add one elsewhere. Keeping the integer call with the count as the upper bound is the idiomatic form and matches what the name easyLevels suggests. The medium and hard branches probably need a look for the same off-by-one, but I am only changing the easy path here.

The tests should change with this. The spawner-range case at height 50 should expect 3 choices instead of 2. The obstacle-name assertion should accept "Obstacle 2".